The wait-for-partner step in forest recovery looks at the wrong group of items. It should wait on the other controllers being restored to a clean OS. It should also treat them as ready once they reach availability, not finalization. Otherwise the current item waits on the wrong peers, or for longer than needed.

Right now the polling loop asks `workflow.GetItemStatesAsync` for items whose method is `controllerRecoveryMethod.restoreFromBackup`, leaving out the current item. It splits them into failed or cancelled items and items whose `LastCompletedStage` is at least `recoveryStage.finalization`. It returns once those two groups together account for every partner, and otherwise polls every second until the context token cancels. The dependency this step is meant to express is on the clean-OS restores, though. Those partners only need to reach availability before the current item can go on, so waiting for finalization holds it up for no reason.

I'm changing the filter to `restoreToCleanOS` and the threshold to `recoveryStage.availability`, and updating the comment to match. The exclusion of the current item stays, so it still never waits on itself. The failed/cancelled handling and the loop exit condition stay as they are. An empty partner list still exits at once. A test should check three things: a clean-OS partner that is at availability releases the wait, a restore-from-backup partner is ignored, and a failed partner still counts as settled.